Raising a matrix to a power gives wrong answers in a few cases. A matrix flagged as inverse is powered as if it were plain. A negated matrix raised to a negative power can come out with the wrong sign. A fractional exponent is not rejected. Separately, taking the trace of a negated matrix can flip the sign of one of its own stored elements. Matrix results should be correct, and reading a matrix should never change it.

In the trace code, the matrix's Negative flag is applied by toggling result.Negative on the summed diagonal. When the loop adds nothing, as with a single row, result is probably still this[0,0] itself, so the toggle corrupts the matrix. Writing result = -result builds a new item and leaves the element alone. In operator ^, the exponent only has to be a number. A fractional value then falls into the repeated-multiplication path, so I reject any value with a non-zero remainder mod 1 using BadOperand. The zero-power identity branch stays the same.

The negative branch takes c1.GetInverse() directly. Whatever flags that carries probably get combined with the odd-power sign handling further down, and that is likely how (-mat)^-2 gets its sign wrong. The code also ignores c1.Inverse entirely. I choose the starting matrix by testing (dc2 < 0) != c1.Inverse, so an inverse-flagged matrix starts from its inverse and a negative power of it starts from the plain matrix. In both cases I wrap the items with both flags cleared, so only the later rule applies the sign. Tests should check that (-mat(1,2,3,4,2,2))^-2 and the inverse-flagged matrix ^2 both give mat(11/2,-5/2,-15/4,7/4,2,2).